The launcher has no way to get the client catalog it ships with. Before downloading the game client it needs that catalog. It must be refused unless downloads are published, the embedded bytes match the pinned hash, and the catalog describes the exact client build the launcher supports. That way players never fetch a wrong or unpublished client.

Right now this file defines ClientManifest and its chunk specs, including ParseAndVerify, which checks bytes against an expected SHA-256. Nothing ties that to the catalog embedded in the launcher. I want one internal entry point, a static ClientCatalog.Load. It refuses with "catalog_unpublished" when ClientCatalogPin.DownloadsEnabled is false. It reads the "CALDANO.ClientCatalog.json" resource through Config.Resource, verifies it against ClientCatalogPin.ManifestSha256, and rejects any ClientBuild that differs from Config.ClientVersion with "catalog_client_build".

Config.Resource probably throws InvalidDataException when the resource is missing. I wrap that as "catalog_unpublished" and keep the inner error, so callers only handle ClientDownloadException codes, the same rule the shared download helpers follow. That needs System.IO. The pin class and the exception's two-argument constructor still need a look. Tests should cover four cases: disabled downloads, a missing resource, a hash mismatch, and a build mismatch. Each should surface the right code.